The UI test classes are named after "jobs" (MastersJobTests, ReportsJobTests), but what they actually drive is screens opened the way their menu handlers open them. Rename them so each class name says what it tests, keeping every caller compiling and every test behaving as it does now.

MastersJobTests opens the masters menu screens and the company/users admin, and it drives the contact master through its own buttons. Its header comment still talks about job numbers (J05-J15, J48), but the class itself exercises screens. ReportsJobTests is the same: it covers GST forms and report screens that frmMainPro's menu opens. I want both names to describe the screens under test, so I am renaming them to MastersScreenTests and ReportsScreenTests. I am leaving the job-number comments alone because they are still useful for cross-reference.

This is a pure rename, so no test behaviour should change. The part that needs care is the static helper ReportsJobTests.SaveAs. It has callers outside its own class: the picture helper in the masters tests, and another test that clicks btnExport. Every one of those call sites has to switch to ReportsScreenTests.SaveAs. Other files may also use the old names, and I will find them by building. The [Collection("UI")] attribute stays on both classes, so they keep running serially. Nothing new needs testing; the suite should simply compile and pass as before.